The asset-server integration tests are fragile. They bind a fixed local port, so two runs on one machine collide. They also reach the customer's server through the app's shared hub client, which the app creates only once per process. Whichever test class runs first therefore decides the hub address for everyone, and sign-in in these tests fails or checks the wrong server depending on test order. The tests should pass whatever order they run in and alongside other runs, while still covering the real path: the hub names the server, then the user signs in there.

Today the constructor sets `DRABELIX_APPHUB_URL` to a constant address on port 5187 and starts `AssetServer.Program.Build` on that same port. `SignIn` goes through `AppServiceInfo.Instance`: it sets an almighty user, calls `GetAccess(false)`, asserts that the returned `ServerUrl` equals the constant, and then calls `LoginOnServer`. The replication test builds its handler URL from the same constant. Every address in the file hangs on that one constant.

There are two causes. The first is the fixed port, which means parallel or overlapping runs fight over the socket. The second is subtler. The app creates its hub client once per process, so the environment variable only matters the first time it is read. `CoreWiringTests` also sets that variable to its own port, 5191. Whichever class touches the hub first wins, and the other class's `GetAccess` asks the wrong hub, so the assertion on `ServerUrl` fails or the call hangs. Setting the variable per test class cannot work while the client stays cached.

I plan to stop relying on the shared hub client here. The server will start on port "0" so the OS picks a free one, and I will read the actual address from `app.Urls.First()` after `StartAsync` into an instance field. I need to confirm that `Urls` reports the bound address rather than the port-0 request once the app has started. For the hub step I will create a fresh `DrabeLixClient` pointed at that address and call `ActivationManager.GetServerAddress("demo", …)`. That keeps the "hub names the server" check without touching process-wide state. I will then do what the app does with that answer: store it as `ApplicationConfiguration.ServerName` and sign in with `AppServiceInfo.Instance.Restore`, passing the URL, user, and password hash. `CoreWiringTests` keeps its own fixed hub port and a comment saying it is the shared hub address, so this class no longer sets the variable at all. The alternative, resetting the cached hub client between classes, would mean reaching into app internals for a test's sake.

There are a few edge cases. The assertion compares the hub's answer to `app.Urls.First()` exactly, so any difference in form between the two (a trailing slash, or host vs IP) would break it. I will keep the strict equality, since a mismatch would be a real finding. Because `Restore` skips the path that would normally prepare the local store, a data folder can be left without tables, so I call `new DatabaseManager().TryToRestoreDatabase()` first, as the app does at start. `SignIn` becomes an instance method because it needs the field. In `Dispose` I will stop the server first and only then deactivate `SyncConnectionProbe`. The probe is probably started by sign-in, and switching it off last means nothing re-activates it against a server that is going away.

Outside this file, `CoreWiringTests` has to stop assuming the probe starts out unreachable, and it needs cleanup so background sync does not spill into the next test's data folder. The Sqlite test should stop overwriting `DRABELIX_DATA` and use a unique database file name. Those are separate edits, and I will check them alongside this one.

The tests should pin down that sign-in succeeds against a server on an arbitrary port, that the hub reports that same server, and that the replication handler still throws `SnapshotNotFoundException` for an unknown session, regardless of whether `CoreWiringTests` ran earlier in the same process.